The code that reads a station reply decodes the whole byte buffer to text on every loop check, then decodes the same bytes once more after the loop. The decoded text, which is already on hand, should be reused, with the same trimmed result.

Right now the loop keeps calling Receive and appending to the MemoryStream while bSum is above zero and IsWholeReply rejects the text. That text is built by decoding reply.ToArray() inside the loop condition. Once the loop exits, strResult is decoded from the same bytes again before the cut to the last '>'. That last decode repeats work the final condition check already did, and the flow is harder to follow. I plan to decode into strResult once before the loop, re-decode after each append inside the loop, and test that variable in the condition. After the loop, strResult already holds the full text, so the Substring cut runs on it directly.

I still decode all the bytes received so far on each pass. Decoding only the newest chunk would break a multi-byte UTF-8 character split across two packets. The edge cases should stay the same. If the first bSum is zero, the text comes from the first decode. If Receive returns zero, the loop ends with a decode that matches the buffer. A test should cover a reply split across packets, including one with a split multi-byte character, and a closed connection with no '>', which must still give an empty string.